The Load Levels page breaks when the controller stores a load mode (config 67) or an output mode (config 121, and likewise 120, 139, 138) that is past the end of its drop-down list. Reading the configuration stops at that mode, so later values such as the active target (config 68) are never applied and the read ends in the error message box. The page's refresh also fails trying to name the mode. The read should finish, the remaining values should load, and modes the page cannot name should show as "---".

Today the read path assigns `ComboBox1.SelectedIndex` straight from config 67's `IndataValue`, and the same for ComboBox2, 4, 3 and 5 from configs 121, 120, 139 and 138. An index past the item count throws, and the existing comment already says a throw there skips the remaining reads and ends in the message box. So a bad mode in 67 means `TrackBar2` never gets config 68. Separately, the display routine indexes `ComboBox1.Items` with config 67's `ModValue` and the other combos with their configs, relying on the comment's assumption that the stored mode lies within the items; when it does not, that indexing throws on every refresh.

For the labels I want a small private helper that returns the item text, or "---" when the index is at or past `Items.Count`, and use it for Label17, Label1, Label3, Label2 and Label4; the old comment about the assumption goes away. For the read I route the combo assignments through `SetComboboxIndex` rather than writing `SelectedIndex` directly. I still need to confirm how that helper treats an out-of-range value; the test expects ComboBox1 to end at index 0, so it probably falls back to the first item. I leave the TrackBar2 behaviour for out-of-range targets alone.

The test should set config 67 to 20, 68 to 300 and 121 to 21 (and 52 to 0), open the page from the tree, trigger a config read, and check that it reports "Read configuration completed!", that ComboBox1 sits at 0 and TrackBar2 at 300, and that the timer-driven Label17 and Label1 both reach "---". The written configs must be reset to 0 in a Finally block.